The arcade scene ("_monoScene_random") has no pause button. A player in Endless mode cannot pause and cannot reach the pause popup, which holds the route back to the arcade levels store. The arcade should offer the same pause button as the other gameplay scenes.

Arcade() builds "_monoScene_random" piece by piece: Modules and MonoInitializator, the chicken with its camera and launcher, the hills, the sky, the ground loop, patterns with their difficulty sets, RandomPatterns, and finally the GameplayInstantiator in Endless mode. Nothing in that list puts a pause button in the scene. So a test that presses Pause and calls the NavigationPopup's Levels has nothing to press, and the store test has to load "ArcadeLevelsStore" directly.

The fix is to instantiate Prefabs.pauseButtonObject, probably the same prefab the other gameplay scenes use. I place it just before the GameplayInstantiator is created, so the instantiator stays last, as the summary says. Building a button by hand would duplicate the popup wiring the prefab probably already carries. I also update the summary comment to list the pause button. The test should enter Endless mode, load "_monoScene_random", press Pause, call Levels() on the popup, and assert that the active scene becomes "ArcadeLevelsStore".